Rubber-band selection on a ListBox misbehaves after the list is loaded more than once, for example when the view is detached and re-attached or re-templated. Each reload leaves an extra selection overlay responding to the mouse. We want a reload to keep exactly one working overlay, so that dragging a selection rectangle behaves the same however often the list loads.

Right now OnLoaded creates a fresh RubberBandAdorner for AssociatedObject every time Loaded fires and adds it to whatever AdornerLayer is found. Loaded can fire repeatedly for the same ListBox. Nothing removes the earlier adorners, so they pile up. Each one probably hooks its own mouse handlers, so a single drag is handled several times. Unsubscribing in an Unloaded handler would also work, but it would still throw away and rebuild the adorner. It is simpler to keep one adorner in a field on the behavior and reuse it. On each load, if the adorner already sits under an AdornerLayer, which I can find with VisualTreeHelper.GetParent, I take it out of that layer and add it to the current one.

There are edge cases. The current layer may be the same one it is already in. Removing it first avoids adding it twice. If GetAdornerLayer returns null I still return early. In that case the adorner is created and cached but stays in its old layer, if it has one. A test should load, unload and reload the list, then check that the layer holds one adorner and a drag selects items once.